While the exam system is running, the link-instance updater can crash instead of blocking the link. This happens when a link's model is not loaded, or when an instance has already been removed along with its type. The updater should reject every such non-temp link cleanly with the usual message.

The updater loops over the added ids and casts each element to RevitLinkInstance. It then calls GetLinkDocument and compares that document's PathName with the temp file under EduModule.SystemPath. Two cases break this. First, a link whose model is unloaded has no link document, so reading PathName throws. Second, when several instances of the same link are added, rejecting the first one deletes its link type as well, so the later ids no longer resolve and the cast yields null.

I plan to skip ids whose instance is already gone, since the earlier deletion already handled them. For the unloaded case I will use a null-conditional on PathName, so a missing document counts as "not the temp file" and is rejected like any foreign link, rather than being let through. A test should add two instances of one non-temp link, and separately an unloaded link, and check that neither throws and both are blocked.